The DataTheme partial class for the Chione LCD display still sits under the old SELLANOR namespace and imports SELLANOR.Lang and SELLANOR.Themes. Meanwhile the rest of the project, including the other DataTheme part and the main window, now lives under ZEUS_CAST. Partial class parts must share a namespace, so the project cannot build cleanly until this file follows. The file also has two badly named helpers, a one-letter method and a "0"-suffixed loader, which make the tile-selection and thumbnail code hard to read. Please bring the file into the ZEUS_CAST namespace and give those helpers clear names, with no change in behaviour.

This file declares part of DataTheme under SELLANOR.Page.ChioneLCDDisplay. The other part of the class is moving to ZEUS_CAST.Page.ChioneLCDDisplay, and a partial class has to be declared in the same namespace in every file. If the namespaces differ, the compiler sees two unrelated classes, and the XAML code-behind wiring breaks. So I am changing this namespace and the Lang and Themes using directives to ZEUS_CAST. I still need to confirm that ZEUS_CAST.Lang and ZEUS_CAST.Themes exist under those names. ZEUS_CAST.Themes is imported by the main window, which is a good sign, but ZEUS_CAST.Lang still needs a look.

While I am in here, I am renaming two methods. S(RadioButton R, int i) becomes RadioButtonChecke. Its doc comment says that i 2 locks the tile, and that R.Content must be the Grid built in BkUi. The selection handler calls it twice: first with 1 to unlock the previous tile, then with 2 to lock the new one, so reselecting the same tile leaves it locked. LoadImageFile0 becomes LoadImageFile. The "0" suffix tells a reader nothing. The method builds a thumbnail no larger than maxDimension on either side, stores it in the cache item, and updates the tile whose Tag matches the path. The comment in BkUi that refers to it by name has to be updated as well. I am keeping the bodies exactly as they are, since this is a rename only.

The main risk is a name clash. LoadImageFile might already exist in the other partial file, or another class might call S. I will search the whole solution for both old names before building. S is public, so outside callers are possible. The best check is that the solution compiles and that selecting tiles still locks and unlocks them as before.